When a salsa bottle is picked up, the plate's hint particles should mark the tacos that still need salsa. Today they light up only over tacos with no filling. A taco that has its filling but no salsa gets no hint, and a salsaed taco with no filling gets one, which misleads the player.

In HandleStagingItemSelected, each taco has a particle system at the same index. For ItemType.Salsa, the current code tests _CurrentTacos[i].CurrentTaco.Filling for empty. So salsa is hinted wherever the filling is missing, not the salsa. That looks like the wrong field was used. Salsa is its own property on the taco, the one the test helpers fill in when they stage an order. The fix is to check CurrentTaco.Salsa instead. I also need to correct the summary comment, which repeats the same mistake. Drinks and the default case stay as they are.

Edge cases: a taco with filling but no salsa now shows the hint. A taco that already has salsa stays dark whatever its filling is. An empty taco still lights up.

A round-level test should cover this. It should stage a filling only and select salsa, then expect that taco's particle to be active. It should also pour salsa and expect the particle to stay inactive.